While an export is uploading, the buttons do not stay coordinated. In the capture view, Resume Upload probably acts mid-export instead of waiting. In the Model view, changing the list re-enables Export Models. Both should hold off until the running export finishes or is cancelled.

The capture test already starts an export. It then uses Application.Instance.AsyncInvoke, which runs at the export's first await, the upload. There it reads the export button's text and clicks it again to cancel, and it checks that LatestVersion still equals numberBefore. Nothing there presses Resume Upload while the export runs. The second pass with the recovery panel (resume and discard) already showing is never exercised either. Resume probably reacts to its own state and not to whether an export is in flight. I want it to wait instead, so that the cancel click that follows still cancels the running export and no second upload slips through.

In the test, I click resume just before the cancel click inside the same AsyncInvoke. I run the export-and-cancel helper twice, the second time with the recovery panel up, and then discard. The Model view needs a matching test. It adds a list entry mid-export, asserts that the button is still disabled right after that, and asserts that it is enabled again once the export ends.